Nothing in the game-flow tests checks the background music. Entering a level should switch to the looping track. Losing should stop it. Going back to the menu from the loss screen should play the menu song. Starting another level should stop it again. A test should cover this so a regression is caught. The "play a level to victory" loop also lives inside a single test, and it is needed elsewhere, for example by high-score tests, so it should be shared.

The victory test plays level 1 itself. It loops while the level's state reads "Running". Each time round, it taps the coal button at (290, 740) whenever the train's temperature is under 120 and its state is "ok", and otherwise it advances one frame. The new high-score tests need the same play-through, so I'm moving that loop into the fixture as WinLevel and having the victory test call it. That keeps one copy of the "player" behaviour. Because the fixture can't use this class's StateOf, it reads the State field through Field<object>. That should give the same string.

For the music I'm adding a separate fact rather than putting asserts inside the victory test, because the flow I want goes through a loss. After PlayLevel(1), the active song should be LoadHelper.Songs[SongEnum.track] and MediaPlayer.IsRepeating should be true. Then Train.Hit(246) plus one frame should lose the level, and the player should be Stopped. Tapping (150, 530) is probably the loss screen's menu button. That should leave the player Playing with SongEnum.song active. Finally, Game1.StartLevel(2) should stop it again, which covers starting a level from the menu and not only from PlayLevel. The file needs the Microsoft.Xna.Framework.Media using. One concern is whether the headless MediaPlayer actually reports Queue.ActiveSong and State, which still needs a look.